Converting some JPEG 2000 images to PNG goes wrong. Images whose width is not a multiple of four can come out skewed, garbled or unreadable, because the intermediate bitmap's size fields disagree with the 4-byte row alignment that BMP requires. Converted images can also fail later with GDI+ errors, because they still depend on a stream that has already been released. Decoding occasionally misbehaves because the native decoder reads from a managed buffer that may have moved. Each intermediate image also stays in memory until the finalizer runs. The conversion should produce correct images for every width and release what it allocates.

The pipeline has three stages. The native decoder turns the JPEG 2000 bytes into an image. ImageToBmp hand-writes a BMP into a MemoryStream. convertPic loads that stream with Image.FromStream. The caller wraps the result in a new Bitmap and saves it as PNG to requestStream. I see problems at each stage.

The BMP header is the clearest. Rows in a BMP are padded to a multiple of 4 bytes. The current size terms use 3 * height * (width % 2), which treats odd widths as needing 3 bytes per row and even widths as needing none. That is only right for width % 4 == 3 or 0. For width % 4 == 1 a row of 3*width bytes needs 1 byte of padding, not 3. For width % 4 == 2 it needs 2, not 0. So the file-size and image-data-size fields are wrong for half of all widths. I'll compute the padding once from 3 * width modulo 4, giving 0 when already aligned and 4 minus the remainder otherwise. I'll use that value in both size fields and in the long-valued overflow guard, so the guard keeps matching what is actually written. The loop that emits the pixel rows has to write exactly that many zero bytes after each row. I still need to check that it uses the same value rather than its own width % 2 rule, otherwise the header and data will disagree again.

In convertPic the result comes from a direct cast of Image.FromStream(ms). GDI+ needs the source stream for as long as such an image lives, and ms is disposed when convertPic returns. Later operations like new Bitmap or Save can then fail with generic GDI+ errors. Keeping the stream open would mean handing its lifetime to the caller. Copying is simpler: I decode into a temporary image that is disposed, and return new Bitmap(decoded), which owns its own pixels. The existing behaviour of turning a throw from FromStream into a null result should stay as it is.

The caller currently passes convertPic's result straight into new Bitmap and never disposes it. I'll hold it in its own using block around the Bitmap. The existing comment still applies. When convertPic returns null, new Bitmap throws and the exception reaches the caller rather than producing a string. A using block over a null reference is fine, so that path keeps working.

For the decoder, data is passed to CioOpen as a managed array. The marshaller only pins it for the length of that call, but the native stream keeps a pointer and reads from it during Decode. A GC compaction in between could move the array. I'll pin it with a GCHandle before opening the stream and free the handle right after CioClose, which is the point where the native side stops reading. Freeing it before the decompressor is destroyed is fine, because only the stream refers to the buffer. One gap remains: if Decode throws, the handle is never freed. I should look at whether that path can throw at all and guard it if it can.

Tests should convert images of widths 1, 2, 3 and 4 (mod 4) and check three things: the BMP file-size field equals 54 plus height times the padded row length and the image-data-size field equals height times it, the decoded pixels match the source, and the bitmap convertPic returns can still be saved after the call returns. Unreadable input should still give a null from convertPic and an exception from the caller.